The local agent's endpoint code is harder to read than it needs to be. The JSON open handler spells out the full System.Text.Json namespace on every type, and several handlers return bare numbers such as 400 and 403 as HTTP status codes. I want this cleaned up so the handlers read consistently: short JSON type names and named status constants instead of raw integers. Behaviour must not change at all. Every endpoint should still return the same status codes, pages and redirects, and the JSON parsing rules for id and reveal should stay exactly as they are.

Right now the JSON open handler parses the request body with System.Text.Json.JsonDocument.ParseAsync. It then reads id only when it is a JSON string and sets reveal only when the value is the JSON literal true. Every one of those type references is fully qualified: JsonDocument, JsonElement and JsonValueKind each carry the whole namespace. That makes the lines long and noisy, even though the logic is simple. Elsewhere, the untrusted-request guards in the approve, form-open, settings, rebuild and disconnect handlers return Results.StatusCode(403). The connect and approve pages pass a bare 400 to AgentPages.Html. The handlers therefore mix named results such as Results.Unauthorized and Results.BadRequest with raw integers, and a reader has to know from memory what 403 means.

Nothing is broken here. The need is purely about readability and consistency. I'll write JsonDocument, JsonElement and JsonValueKind by their short names. I'll also replace each literal status with the matching StatusCodes constant: Status403Forbidden for the trust guards and Status400BadRequest for the invalid-origin and expired-nonce pages. The numbers stay the same, so every response is byte-for-byte what it was. I'm keeping Results.StatusCode(...) for the 403s rather than switching to Results.Forbid. Forbid goes through the authentication handler's challenge/forbid path, which could behave differently or throw if no scheme is configured. Passing the named constant into the same call changes nothing at runtime.

For the short JSON names to compile, System.Text.Json has to be in scope in this file. I still need to check the top of the file. If there is no using directive for it, or no global using in the project, I add one here, since this is the only file I'm touching. StatusCodes lives in Microsoft.AspNetCore.Http, the same namespace as Results, which the file already uses unqualified. So it should already resolve without anything extra, probably through the web SDK's implicit usings. I should also make sure no other type in scope is named JsonElement or JsonDocument, because that would make the short names ambiguous.

I'm deliberately leaving the logic untouched. The open handler still returns 401 for the failed check at its top and 400 when id is missing or not a string. It returns 204 when OpenAsync reports true and 404 when it reports false. reveal still ignores the string "true". The form-based open still treats reveal as on only when the field equals "1". The connect page still rejects a null cleanOrigin, an origin that MayAskToConnect refuses, and an unsafe return URL, all with the same German messages. The approve page still shows the expired message when TakeNonce finds no pending request.

The edge cases to keep in mind are the parsing ones the comments call out. An id given as a number or null must still yield 400, and reveal given as the string "true" must still mean false. Because I'm only renaming types and not reordering the TryGetProperty and ValueKind checks, both conditions keep their exact short-circuit shape. The using declaration on the parsed document also stays, so the document is still disposed at the end of the handler.

Tests should pin down the observable contract rather than the spelling. An untrusted request to each form endpoint should get 403. A disallowed or invalid origin on connect should get the 400 page, and an unknown nonce on approve should get the 400 expired page. The JSON open endpoint should return 400 for a missing or non-string id, 404 when opening fails and 204 on success, and reveal should be true only for the literal true. If those tests already exist, they should pass unchanged, which is the proof that this cleanup altered nothing.